Several comments in the timeline view's appointment element code don't match what the code does. The tooltip comment talks about a "POI" instead of the appointment, and the comment before DoDragScrollIfNeeded mentions "auto picking". These should be corrected so readers aren't misled.

In the appointment element's tooltip logic, the comment before the HitTest call says we only care about showing the tooltip when the mouse is over "this POI". It then explains that GetToolTipInfo is also called when the mouse is over the surrounding area. This element is an appointment, so "POI" is probably wording copied from similar code, and I'll say "appointment" instead. The rest of the explanation stays: indicators, location and so on can still call for a tooltip. Further down, before manager.DoDragScrollIfNeeded(), the comment says the real-time data change means "auto picking" is needed. The call actually does drag scrolling, so the comment should say that.

These are comment-only edits, so behavior doesn't change and nothing needs testing. Related comments in the holiday element, the Section508 navigation code and the DayView time slot descriptor code have the same kind of mismatch, so I'm fixing them together to keep the wording consistent.